EnOcean devices are handled wrongly in the project view. The EnOcean USB gateway (class 600) is not recognized as a gateway. EnOcean modules are not treated as registrable, while ZWIR devices are judged against the EnOcean gateway class. As a result, EnOcean and ZWIR devices get the wrong include actions. Each protocol's devices should get the right register and gateway handling.

In the helper, both the registrable check and the gateway check key the class-600 rule on VEProtocol.ZWIR. That means a ZWIR device counts as registrable whenever its class differs from ENOCEAN_USB_GATEWAY_CLASS_ID, and a ZWIR class-600 device counts as a gateway. The constant's name and the comment both say the rule is about the EnOcean gateway, so the protocol check is the mistake. I'll compare against VEProtocol.EnOcean in both places and fix the comment to match. The other option, renaming the constant to fit ZWIR, would keep the wrong meaning.

A related bug is in the view model. It sends devices to ProcessIncludeZWIR when their protocol is VEProtocol.ZWave, and its doc comment talks about Z-Wave. Both need to change to ZWIR. I still need to check how VEIsRegistrable treats ZWIR devices once they no longer match the class-600 branch, since that decides whether ZWIR devices reach ProcessIncludeZWIR at all. A test should pin down three cases: an EnOcean class-600 device is a gateway and not registrable, another EnOcean class is registrable, and a ZWIR device is no longer judged against class 600.